Access point definitions built from a data set's logical nodes come out with their clock and router flags swapped: an access point that declares clock="true" and no router shows up as a router and not as a clock. The flags read from the SCL file should be kept as they are.

In the SCL dispatcher, the code that builds the access point definitions for a data set's logical nodes creates each AccessPointServerDefinition with bRouter first and bClock second. A comment there says this method passes the flags as router then clock while GetLNDefinitions passes them as clock then router. That claim looks wrong. If the constructor really takes clock before router, the data-set path swaps the two flags, and GetLNDefinitions is probably already correct. The fix is to pass bClock then bRouter, the same as the other path, and to delete the misleading comment. I should not change the constructor's parameter order, because that would break the callers that are already right.

To cover this I'll add a test in the RIO tests. It loads RIO1.cid and adds clock="true" to access point S1, which has no router. It builds SCLTypeDataRIO, calls GetDataSetLNDefinitions for an LD0.DIGGIO1 function block, and asserts that the single result has IsClock true and IsRouter false. Using asymmetric flag values is what catches the swap.